The surveillance PTZ helper no longer compiles: its bare `Task.Factory.StartNew` calls stop resolving to the .NET task type once the new surveillance layout work arrives. PTZ start, stop and dispose must keep running their camera move commands in the background exactly as before, so the project builds and camera control still works.

The helper starts a move by setting `_state` to StartMove and recording `_movingDirection`, then runs `PerformPtzMoveOperation(direction, true)` on a background task. Stop sets StopMove and then Released in a second task. Dispose sends a stop for `_movingDirection` if the state is still Moving or StartMove. All three use plain `Task`, which the compiler looks up from the enclosing `GARVOLIX.Controls.Surveillance.Helpers` namespace outward before it reaches the usings. The related work probably brings in another name `Task` somewhere in the GARVOLIX namespaces, so the bare name no longer means `System.Threading.Tasks.Task`. Other files hit similar clashes. Some get a `using Task = System.Threading.Tasks.Task;` alias inside the namespace, and one spells out `System.EventArgs`.

Here there are only three call sites, so I will write `System.Threading.Tasks.Task.Factory.StartNew` in full at each one. An alias would work just as well, and I may still switch to it for consistency with the other files. None of this touches the state machine or the order of state updates, so behaviour stays the same. The real check is a clean build. Beyond that, pressing and releasing a PTZ direction should still send the start and stop commands, and disposing mid-move should still send the stop.